The relay client exposes a public `Restarting` event that is raised whenever the relay announces a restart, but nothing useful subscribes to it. The relay client's public surface should be trimmed to what callers actually use. It should still honour the relay's suggested reconnect delay, so that behaviour on a relay restart stays the same.

Today, when a `Restarting` frame is received, `RelayClient` parses it with `RelayProtocol.TryParseRestarting`. It gets two values, `after` and `tryFor`. It stores `after` into `reconnectAfterMs` and then raises `Restarting`, passing a `RelayRestartingEventArgs` that carries both values and the endpoint. The reconnect delay is the part that matters for behaviour. The event is only a notification, and I want to drop it along with its invocation. I'm keeping the `reconnectAfterMs = after` assignment as is. Once nothing reads `tryFor`, I'll discard that out parameter rather than leave an unused local. Keeping the event and simply not subscribing would leave dead public API, so removing it is cleaner.

This is part of a wider cleanup. Nearby code is also being simplified, for example `HandleNodeMessage` no longer takes a route. Before removing the event, I still need to check the project for any subscriber to `Restarting`. I also need to decide whether `RelayRestartingEventArgs` becomes unused and should go too. A test should pin down that a `Restarting` frame still sets the reconnect delay from the parsed `after` value.